Each distributor can be given a purchase formula, which says whether purchase tax is added to the bill or already included in the rate. The purchase screen ignores this setting. When a distributor is picked, every line is worked out the same way whatever his formula says, so line tax, the bill total and the cost-versus-selling check can come out wrong. The screen should read the chosen distributor's formula and work out each item line he supplies by it. Without this, purchases from distributors on a tax-added formula carry the wrong tax and totals.

Today the distributor list on the purchase form selects only code, name, first address line, phone and GST number from Mast_Distributor. When a distributor is picked, those values fill the address, phone and VAT text boxes and focus moves to the invoice number. Nothing about how that distributor's purchases should be calculated reaches the form. When an item is picked into a row, the row gets its item details, a batch code for returns and damage entries, and a serial number, but nothing about a formula. So whatever the line calculation does, it cannot depend on the distributor.

The fix is to carry the distributor's formula from the master into each line. I'll extend Lov_Dist.Sql_Query with isnull(Dist_Formula, 0) as Dist_Formula, so a distributor with no formula set reads as 0 rather than null. The column captions and widths have to grow by one blank, zero-width entry so the list lines up and the new column stays hidden. When a distributor is chosen, I store Val(Dr("Dist_Formula") & "") in Formul_Id. When an item is picked, I write Formul_Id into the row's Formula_Id cell, so the line calculation can use it.

I'm putting the formula on each row rather than having the calculation read the distributor on every pass. The grid probably already has a Formula_Id column that the calculation code uses. Stamping it per line also keeps a saved or reloaded line self-describing. The formula definitions themselves have to be loaded once when the form starts, so I call Assign_Formula_Content() in the load, right after the temp XML directory check. That routine and the Formul_Id field probably live in the shared partial code. I still need to confirm they exist and what they do when the id is 0.

There are edge cases. If an item is picked before any distributor, Formul_Id keeps its default and lines get that formula. If the distributor changes after lines are entered, the earlier lines keep the old id unless they are re-picked, which I should look at. Returns and damage entries go through the same item pick, so they get the formula as well.

A test should give the test distributor a formula and its items a 5% purchase tax. It should enter 5 at 10 and 2 at 20 and check line tax of 2.5 and 2.0. It should check that the total before round-off is 94.5 against 90. It should check that a rate of 16 against a selling price of 15 raises "Selling price cannot be less than Net Cost", and that the saved head's Purc_Vat_Amt is 4.5. A second test should cover the tax-included formula.